Some music files are FLAC with an ID3 tag placed in front of the stream. The player should decode these the same as untagged files. When a file cannot be decoded, the user should get a clear Chinese message for the specific case: the file is too small, it is not a FLAC file, or it has metadata but no audio frames. Today these cases are not guaranteed to be distinguished.

The FLAC decoder tests currently check only that a clean stereo file decodes to the expected channels, sample rate, bit depth and samples. Nothing covers a leading ID3 tag, so I probably need to look at whether `FlacDecoder.Decode` expects "fLaC" at offset 0. If it does, a tagged file fails. The fix is to read the ID3 header, take its syncsafe size from the four size bytes, and skip the ten-byte header plus that many bytes before looking for the marker. Searching the whole file for "fLaC" would also work, but it could match tag contents by accident, so I'll skip by the declared size instead.

The test builds a tag of 257 bytes from the size bytes 00 00 02 01 and asserts the tagged file gives the same samples as the plain one. Three inputs should fail with `InvalidOperationException`, each with its own message. The first seven bytes alone must give "文件太小". The tagged data missing its first byte must give "不是 FLAC 文件". A STREAMINFO-only stream, with the last-block bit set and nothing after it, must give "没有音频帧".